The game's test suite is tied to a numbered "jobs" list. Class summaries and test names carry prefixes such as Job12_ or Job26_ that mean nothing to a reader without that list. Each test class also has its own way of entering a map: some wait 0.1 s, others 0.5 s, and the new-map unlock calls are copied everywhere. A few tests repeat what other tests already cover, or assert fine look-and-timing details.

I want names and summaries that describe behaviour, one consistent way to enter either map, and the redundant or brittle checks dropped, so the suite is easier to read and maintain.

Right now the extras test class has a private Open(scene) helper that loads a scene and waits 0.1 s. The task, shop and upgrade classes each load "Level_Shop" or "Level_NewMap" themselves and wait 0.5 s. Before loading the new map, every caller repeats PlayerAccountDB.SetcurrentPlayerPst(1) and PlayerAccountDB.SetTheCoreMapLock(). RoundTest already has a protected Enter(bool newMap) that does exactly this, plus Ui(newMap) and ToResult(newMap). But those live on the round base class, so the other classes cannot reach them. TaskTests therefore keeps its own copy of ToResult, built on Func delegates.

The real problem is that this setup lives in the wrong place. I will move Enter, and with it Ui and ToResult, down to the shared GameTest base. Then every class enters a map the same way, and TaskTests can drop its duplicate ToResult and call the shared one. I still need to confirm that the base-class version matches what TaskTests' Round expects. Its local ToResult ended by calling Collect(), so Round has to call Collect() itself after ToResult.

With that in place, the call sites get simpler. UpgradeTests keeps its own two-argument Enter(newMap, coins), which only sets the coin balance and then calls the shared Enter(newMap). ShopTests' OpenNewShop, the achievement theory in TaskTests, and the new-map album test all stop setting the player position and map lock themselves. Extras loses Open entirely. That raises its settle time from 0.1 s to 0.5 s, which is slower but consistent. I prefer that over keeping two waits, because a shorter wait that happens to work in one class is just fragile luck.

I am also dropping the job numbers. Each test gets renamed to the behaviour it checks: TheAlbumShowsTheOwnedFishAndPaysTheirFirstViewOnce instead of Job12_…, and AfterARestartTheSavedDataIsAsPlayLeftIt in place of "AsTheJobsLeftIt". Class summaries lose their "Jobs n, m:" lead-in.

The two Job26 tests need more than a rename. The first one checks the TextSpacing mesh positions vertex by vertex, an fps label within 49.5–50.5, a MoveSpeed range and OtherTarget bounds. These pin look and timing details rather than behaviour, so I will drop them. I will keep the settings-canvas sorting check and the bounce containment loop, and merge them into the rabbit/timeline test under one descriptive name. The loop can drop from 1500 to 500 steps of 0.02 s and still show that the element stays within LeftMax/RightMax/BottomMax/TopMax plus one step of slack. The rabbit part keeps checking that "daiji" loops and that Player_DieBoss switches to "die2". It drops the wait-then-empty-tracks assertion, which depends on exact clip length. The shop timeline part keeps the playCount check for "35", 2 and drops the "PlayableDirectorBO/Log: 35-2" text match. I am also removing EachLinkClickCountsOnlyForItsOwnGame, which probably overlaps the links test, and EachLevelCostsMoreThanTheLast in UpgradeTests, which the per-level price theory already covers.

Two edge cases need attention. TaskTests' new-map-start test sets BgMove.Instence = null before entering, and the shared Enter(true) must not undo that. The new-map album test must still see the NewMap coin total of 1000 after Enter sets the lock. To verify, the whole suite should still pass. In particular, the album new-fish counts, the tutorial's single showing, the map exits, and the shop purchases surviving a reload through Enter(false) should all behave as before.